The save routine for this node record type fills its SQL parameters from fields whose names do not match the database columns they feed. @GID comes from GroupId4, and the @Kbr_L through @Kbr_M columns come from a Cover structure. Some sibling record types are being moved to field names that mirror their columns (GID, Kbr, Fks, ATT, OsaeS). This writer should read from the matching names so that it keeps compiling against the record definition. Every column must receive exactly the value it does today.

Right now the insert loop clears `_command.Parameters` for each record and then binds values. @GID is an Int32 taken from `wdata(ii).GroupId4`, and the five cover columns (@Kbr_L, @Kbr_D, @Kbr_R, @Kbr_U, @Kbr_M) are Doubles taken from `wdata(ii).Cover`. In the matching reader, each column name is a Case that assigns `dr("GID")` and `dr("Kbr_*")` into those same members. The column names and the member names have drifted apart, and the rename on the record side affects both sides. Once the members become GID and Kbr, the old names no longer resolve, so this writer has to follow.

I'm doing this as a straight rename of the accessors and nothing else. The parameter names, the DbTypes and the column order all stay as they are, so the stored data does not change. I'm not going to add an alias property that maps the old name onto the new one, because two names for one value is exactly the confusion this rename removes. The rename is deliberately narrow. Teichaku and FugoPos, and in other files Thickness.TekH, RcSlope and Correction, keep their current names, so I touch only GID and the Kbr group here. The comment above @GID still mentions GroupId4, and I should probably reword it so it names the current field.

Other writers and readers go through the same rename. The GroupId5 and GroupId7 writers move to GID, Thickness.LW/DW/RW/UW moves to Fks, Attribute moves to ATT, and HoldStart moves to OsaeS. Any other use of `.GroupId4` or `.Cover` on this record type still needs a search, because a stale reference will stop the build. A test should save a record with distinct GID and Kbr L/D/R/U/M values, read it back, and check that each value lands in its own column and returns to the same member. That catches a swapped letter in the Kbr group.